The attribute classes ProtoMember and ProtoClass (and ProtoContract) are now named without the "Attribute" suffix. The XML doc comments on getFieldAttribute and getClassAttribute in the AppMsg message classes still list the old names, ProtoMemberAttribute and ProtoClassAttribute. They should name the current types so readers are not pointed at names that no longer match.

In this AppMsg class, the param docs for getFieldAttribute and getClassAttribute describe the accepted attributeName values. They still list "ProtoMemberAttribute" and "protoClass:ProtoClassAttribute". Elsewhere in the rename, usages such as new XmlManagedMsg.ProtoMemberAttribute(...) and new XmlManagedMsg.ProtoClassAttribute(...) become ProtoMember and ProtoClass. The attribute annotations on classes and properties change the same way. So the comments here are stale. The method bodies switch on AttributeEnum values, probably including AttributeEnum.ProtoMember, and those do not need touching here. Only the wording in the doc comments changes.

I update just the two names the rename reaches, ProtoMember and ProtoClass. ProtoContractorAttribute in the class comment is already unclear as a name. I leave it alone rather than guess, and ListAttribute and MapAttribute stay as they are. The other AppMsg classes carry the same copied comment and need the identical edit. A grep for ProtoMemberAttribute and ProtoClassAttribute across the project should show nothing stale remaining. There is nothing to test, since comments do not affect behaviour. A build would confirm the surrounding renames compile.